The energy bonus display names the tier used as its comparison baseline after the early-bird offer, but that value always comes from the second entry of the energy tiers. The early-bird amount belongs only to tier -1. The misleading names make the bonus percentage hard to reason about. The names should say what the value is, and the displayed bonus must stay exactly the same.

Today `DisplayInAppEnergieBonus` picks `palierNormal` from the requested tier. For tier -1 it uses the early-bird amount, and the comment there says so. Separately, the code always sets `palierEarlyBird` to `Config.GetInstance().BanquePalierEnergie[1]`. It derives `tarifEB` from that value and the product's price without currency, derives `tarifM` from `palierNormal` and the medium price, then rounds `(tarifM/tarifEB-1f)*100` into the percentage label. The baseline is therefore a fixed reference tier, not the early-bird offer. Calling it early-bird contradicts the comment just above and suggests a link to tier -1 that does not exist.

I am renaming the pair to `palierReference` and `tarifReference`, and updating the `TARIF` debug log and the bonus formula to use them. This is a pure rename: the index, the divisions, the rounding and the early return when `priceWOCMedium <= 0` all stay as they are. Changing the arithmetic belongs in a separate change, so this one does not mix it in. The neighbouring files get similar naming cleanups, and none of them change behaviour. Because the variables are local, nothing outside the method needs updating. A test should pin the bonus string for a couple of tier and price combinations, including tier -1, and confirm it is identical before and after the rename.